The network instance-check code has names that mislead readers. MachineIdentity's constructors call their byte-array argument a licence key when it actually holds already-hashed key bytes. The coordinator's constructor calls its identity argument an AES key factory. The factory class and its "validator" method have vague names, and there are needless casts throughout. I want clear, accurate names with no change in behaviour, so the coordination logic is easier to follow.

Today MachineIdentity takes a byte array named pLicenseKey and stores it straight into keyBytes. The only caller I know of, the factory, passes the SHA-256 hash of the licence key, not the key itself, so the name invites the wrong mental model. I'll call it pKeyBytes to match the field. In the payload constructor, the split result is named arr, which says nothing; parts reads better next to the "machine|user" comment. Equals casts the other identity's bytes to IEnumerable<byte> and spells out the generic argument on SequenceEqual. Both are inferred anyway, so I'll drop them. It's the same overload, so equality stays exactly as it is. That matters because the coordinator's knownInstances set relies on that equality for membership.

The same pass covers the neighbours. The coordinator's parameter pAesKeyFactory becomes pIdentity, SetDisposed's parameter becomes pDisposed, and the redundant casts there go too. The vaguely named factory class and its CreateValidator method get clearer names, and every caller has to follow, including both CreateServer/CreateClient wrappers. I'm renaming rather than restructuring, because nothing here is broken. A test should show that Equals behaves the same, that "PC1|alice" still parses, and that a payload with an extra pipe still throws.